Calling LoadLevel with an asset bundle name does not reliably change scenes. If the bundle is not loaded yet, the call only starts loading it and returns false, so the caller has to call it again later, and a one-off caller never reaches the scene. A single call should load the bundle if needed, then fade into the scene, and refuse only while a transition is already underway.

Today the bundle overload of LoadLevel returns false if FadeManager is fading. Otherwise, if AssetManager.instance.IsBundleLoaded says the bundle is missing, it calls LoadBundle and returns false without moving anywhere. Only when the bundle is already present does it call the plain LoadLevel(scene, fadeTime). So "false" mixes two meanings, "busy" and "try again later", and callers must poll. A caller that calls once, such as a start-up or title script, probably stalls on the first run. I want the method to own the wait. It will start a coroutine that calls LoadBundle, yields a frame at a time until IsBundleLoaded is true, and then does the fade-and-move. Returning false will then mean only that a move is already underway, and the doc comment needs to say so.

While the bundle is loading there is no fade yet, so IsFadeing alone cannot reject a second request. I am adding an isLoadingBundle flag, set at the start of the coroutine and cleared just before the fade, and checking it alongside IsFadeing. The coroutine calls LoadBundle even when the bundle is already present. I need to check that AssetManager tolerates that, for example by treating it as a no-op. If the load never finishes, the flag stays set and later requests are refused. That is worth noting. A test should check that one call reaches the target scene, and that a second call during the bundle wait returns false.